The slip-generation code names the digitable line "Briridor_Digitavel": the public methods on the bank slip classes, the locals holding their results, a DataRow loop variable, and the comments and error message that refer to them. The Brazilian banking term is "linha digitável", so this name is confusing to anyone who knows the domain and shows up in user-facing text. Rename it consistently across all the bank implementations and their callers.

In this INTER slip class the public method that builds the digitable line is named Briridor_Digitavel. Its helper for the line's check digit uses a local iDigitoBriridorDigitavel, and the doc comment on the barcode method says it must run before Briridor_Digitavel. The behaviour is fine. The method concatenates Compensacao, Moeda and slices of ComposicaoCampoLivreCodigoBarra, appends check digits, and computes each one as 10 minus the remainder mod 10, with results above 9 becoming 0. Only the naming is wrong. "Briridor" is unclear and means nothing in this domain. The standard term is "linha digitável", and "Linha_Digitavel" is what people will search for.

I'm doing a plain rename rather than adding an alias method, because keeping the odd name around just keeps the confusion alive. Because the method is public, every caller has to change at the same time. That includes the Itau and Daycoval slip classes and the dispatcher that switches on the bank and checks the length against TAM_IPTE. There is also the SICOOB batch job, which calls a static clsBoleto method with CampoLivre by ref and loops with a DataRow named briridor. The Daycoval parameter class comments need updating too.

The dispatcher's error text, "A briridor digitavel gerada tem…", reaches users, so it becomes "A linha digitavel gerada tem…". The count and TAM_IPTE stay exactly as they are. Any other project that calls these methods by name probably breaks at compile time and still needs a look. A test should confirm that Linha_Digitavel gives the same digits as before for a known parameter set, and that the formatted IPTE is unchanged.